The bloom effect has three problems. When bloom and color correction are both off on a non-glass camera, nothing reaches the destination. The RGB channel texture is never freed. Curves with a resolution above 256 are sampled more coarsely than one texel. All three should be fixed.

In OnRenderImage, the final chain runs either the bloom path or the color-correction blit with pass 5. If neither applies, nothing is written to destination, so the frame probably shows stale or black output. I'll add a final branch that plainly blits source to destination, skipped when glassCam is set. That path probably routes output on its own and needs a check. Cleanup also happens in OnDisable, so the apply material is thrown away on every toggle and _rgbChannelTex is never destroyed. I'll move cleanup to OnDestroy and free both there. I still need to confirm that the resource check recreates apply when it is missing.

For the curves, add is fixed at 0.00390625 (1/256), while step is 1/curveResolution. When curveResolution is above 256, the fixed increment is coarser than a texel. Taking Mathf.Min of the two keeps the 1/256 step at or below 256 and drops to one texel above it. Tests should check a 512-wide curve texture against the curve at each texel, and check output when bloom and correction are both off.